The row-matching tests are split into several tiny [Fact] methods that each hold a single assertion about MatchValues. That spreads one behaviour over many tests. Fold them into one test that still pins down every case, so the suite reads more compactly.

Today the MatchValues rules are covered by three separate facts. The first says rows with the same code and name match even with surrounding spaces. The second says a row whose ident is blank never matches. The third says a row whose code is missing in the other row does not match. All three exercise one method and one notion of equality. I am merging the two negative cases into the positive test as extra assertions, with a short comment that names them. I am doing the same consolidation in the other test files.

No assertion about MatchValues is dropped or weakened. The blank ident is still "  " and the missing code is still null on the other side, so the coverage stays the same. The cost is that a failure now reports under the one surviving test name, and later asserts do not run after an earlier one fails. For assertions this small I accept that.